The program can send and receive e-Fatura documents through the e-Fatura connector service, but users cannot see how much credit (kontör) is left for a company's tax or identity number. The service offers this query, yet the program's client cannot call it. Users need the balance so they can top up before document sending fails.

The eFaturaService client class wraps each connector operation in a method that calls Invoke with the operation name and an object array of arguments, then casts results[0]. Each method carries SoapDocumentMethod attributes with literal use, wrapped parameters, and the connector's request and response namespace, and marks its return as an unqualified element named "return". Nothing in that class asks for the credit balance, so no screen can show it. I plan to add one more method in the same form, taking the tax or identity number as an unqualified string parameter and returning the result as a string. I prefer this to regenerating the whole web reference, which could churn every method and type in the file for a single operation.

The result is plain text, so any parsing or formatting belongs to the callers. A null result comes straight through, and SOAP faults come up as exceptions like the other operations. The screen or helper that calls the method probably still needs a look so it can show the balance and handle errors. A test should check that the request uses the wrapped operation name and the unqualified vergiTcKimlikNo element, and that the "return" text comes back unchanged.